The editor test host only fakes some of the host controllers. Now that editor classes, including the new share manager and what it pulls in, take 007's feature-switch, output, program-output and app-utils controllers, resolving them in tests fails. Every test has to register these fakes by hand. The test host should provide them by default.

Today the test container builder loops over a list of controller interfaces. For each one it registers a transparent proxy from HostFake, which answers with the supplied `answer` or with `HostFake.EnumsByName`. The 007 controllers are not in that list. That is why the document-size test registers its own `IFeatureSwitchController` fake before resolving `IDocumentSizeInterop`. The editor's dependency injection now registers `EditorShareManager` and `Outputter`, and the share path touches outputs and program outputs. So a resolve through the container will probably need `IOutputController`, `IProgramOutputManagerController` and likely `IAppUtilsController` as well. Without them Unity fails on an unregistered interface.

I'll add a second loop for these four 007 interfaces and fake them the same way, so callers' `answer` delegates also reach them. I'm keeping them in a separate list, with a comment, because they belong to the shared host and not the editor. After that I can drop the per-test `IFeatureSwitchController` registration and its using directive. A test should check that `IDocumentSizeInterop` still resolves with only the default setup, and that the share manager resolves too.